The editor's folding commands (collapse, expand and toggle, both for a single fold and for all folds) should have their keyboard shortcuts customized and listed like every other command. Today they are not reliably picked up, so users cannot count on rebinding or seeing them.

The shortcut service keeps a static readonly `foldCommands` array of `DaxscillaCommand` values. As it is declared, it has no initializer. Unless a static constructor somewhere in this class assigns it, it stays null, and whatever code walks it to register or customize fold shortcuts either throws or skips them. I still need to check whether such a constructor exists and what it puts in the array. The fix is to give the field an inline collection initializer with the six fold commands: CollapseAllFolds, ExpandAllFolds, ToggleAllFolds, CollapseFold, ExpandFold and ToggleFold. That keeps the list next to its declaration instead of depending on a separate constructor body.

If a static constructor does exist, I have to remove the assignment so the field is not set twice. Any code that null-checks `foldCommands` can then be simplified. A test should confirm that all six commands show up in the customizable shortcut set and resolve through `shortcutCache` for their scope.